In `HeroUnlockClassGauge.AddPoints`, and in similar spots such as the politics filter, a value read from a property is kept in a local with the generic name `propertyValue`. The name says nothing about what the number is, which makes the code harder to read. Each local should be renamed to say what it holds, with no change in behaviour.

Right now `AddPoints` reads the current value of `GaugeClassPointsBaseStockPropertyName` from `resourceLocation` into a local named `propertyValue`. It then writes that value plus `points` back as the base value and calls `Refresh`. The name tells a reader only that the number came from a property, not that it is the stored class-points stock. The politics filter sector has the same pattern, where the value is actually an effect intensity. I'll rename the local to `classPointsStock` here and to `effectIntensity` there. Other files probably need the same treatment and still need a look.

This is a pure rename of method locals. It doesn't touch any field, property name or serialized member, so saved data and callers are unaffected. The read, the addition, the base-value write and the `Refresh` call all stay in the same order, and so does the loop over `Details` that follows. No new test is needed. Existing behaviour tests for adding gauge points should simply keep passing, with the stock increasing by exactly `points`.